The Modus menu offers Nachweis, Bemessung, Fiktives Zentralbecken and Systemoptimierung, but no entry for sensitivity studies (Sensitivitaetsuntersuchungen). Users have no way to reach the sensitivity view from the menu. That mode should be selectable under Modus like the others.

The menu builder in the Kosim view creates the Modus entries, each wired to Modus(ModusKind.X), some behind a permission check such as BemessungErlaubt or FZBErlaubt. ModusKind.Sensitivitaetsuntersuchungen exists, but no menu item leads to it. The only way in is calling app.Modus directly, which is what the view test does now. I'm adding a plain entry labelled general.Sensitivitaet next to the others, placed before Systemoptimierung. It has no guard, because I don't know of any Erlaubt-style check for this mode. Whether one is needed still needs a look.

The test should open the mode the way a user does, not by calling Modus. So it finds the "Modus" item on MainMenuStrip, then the drop-down item whose text is "Sensitivitaet", and calls PerformClick. That pins the menu wiring itself. Using Single means the test fails if the entry is missing or duplicated. It also assumes general.Sensitivitaet resolves to exactly "Sensitivitaet" in the test locale, which I should confirm. After the click, the test should still find SensitivitaetView populated.